The MEXC futures top-of-book feed cannot timestamp its updates. When a full-depth push frame arrives, the parser hands on only the inner data object, so the frame's `ts` is lost before the feed sees it. Full-depth frames should reach subscribers whole, with `ts` beside `data`, under a stream name that callers can build for a symbol. Stream keys are also hard to read today: they join channel, symbol and interval with underscores, while futures symbols such as BTC_USDT contain underscores too. The keys need a separator that keeps the parts distinct.

Today `ParseTextMessage` parses the frame and takes `channel`, dropping a leading "push.". It reads `symbol`, using an empty string if it is missing, and builds the key as channel_symbol. Kline frames whose data object has a non-empty interval get a third part, channel_symbol_interval. After that, if the root has a `data` property, only that property is passed on. For push.depth.full this keeps bids, asks and version but drops `ts`, which sits beside `data` at the root. That is why the top-of-book consumer has no exchange timestamp.

I will return the original text unchanged when the short channel is depth.full, and do it before the data extraction. The other choice would be to copy `ts` into the extracted payload. That means rebuilding JSON in a hot path, and the payload would then have a shape the exchange never sends. Passing the frame whole is cheaper and keeps it as MEXC documents it. The consumer then has to look inside `data` for bids and asks. So I will expose the field names as public constants, plus a public builder for the depth.full stream key, so the subscribing side and the parser share one definition. Every other channel keeps getting only its `data`.

For the separator I will use ':' in place of '_'. A key like kline_BTC_USDT_Min1 cannot be split reliably, because the symbol has its own underscore. With colons, kline:BTC_USDT:Min1 splits cleanly. The existing comments about the fallback key shapes also need updating to match. Anything else that builds or compares stream keys in the old format, such as subscription registration or handlers keyed on strings like "deal_…", probably has to move to the new form. I still need to check that across the project.

Edge cases: a frame without a symbol still gets a key such as "deal:" or "depth.full:", never a null stream. A kline with a missing or empty interval still falls back to channel:symbol. Tests should check that a push.depth.full frame comes back byte-for-byte equal to the input, with the key depth.full:BTC_USDT equal to the builder's output. They should also check the colon keys for deal and kline, with and without an interval, and that non-depth channels still return only their `data`.